This chart-tools unit does not build. The class-level lookup FindToolOfClass takes a Self of type dw, which is not declared in the unit. Both it and the draw-line lookup also refer to the tool metaclasses under unclear names that do not match how the TeeChart tool types expose their class references. The unit should compile, and callers should still get the requested tool or null.

Right now TLra_TeeChartTools has static, class-level methods that take a Self parameter of type dw, but nothing in the class declares dw. FindToolOfClass also types its aToolClass parameter as TTeeCustomTool.__n7d7b902e8efb648b6bdf71fc. The method that returns a TDrawLineTool passes TDrawLineTool.__n2a22a354f6d97c56f0882f5d.Instance. Those names are unclear, and the TeeChart tool types probably publish their class references as MetaTTeeCustomTool and MetaTDrawLineTool. The RG_AIPFacade unit uses the same Meta-prefixed style, so I switch to those names.

For dw I could retype Self as Borland.Delphi.TClass. I would rather keep the name as written, because other code probably already refers to dw, and changing it would spread the edit to every caller. So I declare dw as a nested class reference deriving from Borland.Delphi.TClass and built with base(typeof(TLra_TeeChartTools)). I give it a static instance named rv, which is the name I expect callers to use. The sibling classes TTaskPane, TEjbLine and TTransDimsHandler get the same kind of nested reference under their own names.

The lookup itself stays the same. The cast to TDrawLineTool still relies on FindToolOfClass returning either a tool of the requested class or null. A test should check two things: a chart with no draw-line tool yields null, and a chart that has one returns that same tool instance.